The Java runtime code builds the install folder name, the Adoptium download URL and the "Java not found" message by interpolating a bare literal 25, written as {25} inside interpolated strings. The behaviour is right, but the strings read oddly. They should be plain text so they are easy to read and search.

In EnsureAsync, the directory name, the Adoptium asset URL and the LauncherException message each contain {25}. This is just a constant integer interpolated into an interpolated string. It yields the same text as writing 25 directly, so "java-25", ".../latest/25/hotspot" and "Не найдена Java 25 для этой системы" come out identical. The only cost is readability and grep-ability: someone searching for "java-25" or "latest/25" would miss these lines. I turn them into ordinary string literals. The query-string half of the URL still needs interpolation for arch and os, so that piece keeps its $ prefix. I am not introducing a named version constant, because the aim here is only to remove the odd form, not to parameterise the version.

The same pattern occurs in MainWindow's VersionLine, where {"Windows"} interpolates a string literal, so I flatten that one too. Output stays byte-for-byte the same. A test would assert that the resolved directory ends in "java-25" and that the request URL for a given os and arch is unchanged.